In the print window's day and week styles, the time ruler beside the time cells stops short of the bottom of the grid, so its hour marks drift from the rows they should label. The ruler should end exactly where the time cells end.

The ruler's height is currently computed as if it started where the cells start. It subtracts the date header height (and, in the branch with resource headers, the resource header height too) along with the calendar from the printable height. The existing comment also says the ruler should take back the 1 unit the cells give up. But the ruler's top sits beside the header rows, with its top corner covering them. So subtracting the headers leaves it short by their height, and its hour marks, spread over too short a span, do not meet the cell rows.

I'll size the ruler as printable height less the calendar and 1 unit in both branches. It then covers the headers and the cells and ends at the same bottom as the cells. I'll rewrite the comment to match. The other view that builds this report has the same mistake in its ruler sizing and needs the same fix. A test should open the print customizer, select the day tab and then the week tab with days arranged left to right, and check that the DayViewTimeRuler's Bottom equals the DayViewTimeCells' Bottom in each case.